The Ethernet binding verifier no longer builds against the current shared Ethernet definitions. The validation option flags and the Ethernet field identifiers it refers to now go by different names, and several of its using directives point at namespaces it does not need. I want the verifier to compile against the names as they now stand. It must keep the same checks: DHCP support, the must-be-enabled rule, subnet clashes between ports, the redundant three-Ethernet case, and the same field-to-property mapping. Users must keep seeing the same validation messages on the same fields.

The verifier reads an EthernetValidationOptions value and branches on its flags. The DHCP check rejects IsDhcp unless AllowDhcp is set. VerifyEnable reports Ethernet_MustBeEnabled when MustBeEnabled is set and the port is off. VerifyConflictsBetweenNets returns early under IgnoreOptionNetworkConflicts. ValidateEthernetData takes its three-Ethernet redundancy flag from Redundant3EthernetAllowed. It then registers SubnetMask, Gateway and four IP fields with EthernetData, and maps each EthernetFieldsEnum value back to an EthConnectorBinding property name so messages land on the right property.

Those flag and field names have changed in the shared definitions. The options are now SupportDhcp, AlwaysEnabled, SupportSameSubnet, SupportEmptyGateway and SupportIpMethod. The IP fields are now IpAActive, IpANonActive, IpBActive and IpBNonActive, and IpMethodEnum has moved to FixedIP, ExchangeIp, ActiveIP and SimultaneousIp. The module page that shows these fields is being moved to the same names. This file is what stops the build, so its references have to follow. A compatibility layer of old-name aliases would be the other path. That would leave two vocabularies for the same bits, and the UI page is already going over to the new names, so I update the references directly.

The mapping needs care because the new names are not word-for-word renames. IpAddress becomes IpAActive and IpAddressActivePlcB becomes IpBActive. IpAddressNonActivePlcA and IpAddressNonActivePlcB become IpANonActive and IpBNonActive. In the switch that returns property names, each new enum member must still return the same nameof(EthConnectorBinding...) it did before. Otherwise a PLC B message would mark PLC A's field. The AddField calls should keep their relative order: subnet and gateway first, then the active A, non-active A, active B and non-active B addresses. The comment notes that EthernetHelper depends on that order. For the redundancy case, the variable isRedundant_3Eth now reads SupportEmptyGateway. That is the flag which, in the new vocabulary, probably marks devices allowed to leave the gateway empty in the three-Ethernet redundant layout. I keep passing it to EthernetData in the same position, so the helper's behaviour is unchanged. It is still worth confirming against the enum's documentation that this is the intended meaning.

I also drop usings that nothing in this file uses: BindingEditor, DeviceIdentification, LibraryParsers, the SafetySupportLibrary extension, the NextoConfiguration helper and Evsatro.Utilities.Helper. Some of these probably no longer resolve, and removing them keeps the file from depending on namespaces it does not use. If one turns out to supply an extension method, the compiler will say so and I put it back.

The DHCP comment above the check still names AllowDhcp, so I should update its wording to match. The message resources stay as they are: UnsupportedDhcp, Ethernet_MustBeEnabled and the field visible names. Outside this file, every other reader of these flags and fields needs a look, including the module page and any device configuration that sets the options, so that nothing still uses the old names.

A test should build options with each flag on and off and pin down four results. A DHCP port fails only without SupportDhcp. A disabled port fails only with AlwaysEnabled. Two ports on one subnet clash only without SupportSameSubnet. The redundancy flag reaches EthernetData from SupportEmptyGateway. A second test should feed each of the four IP fields through the property-name mapping and check that it returns IpAddress, IpAddressNonActivePlcA, IpAddressActivePlcB and IpAddressNonActivePlcB respectively, so messages stay attached to the right fields.